The case-lookup server classes that wrap the generic database handler for simple and navigation cases are hard to read. Arguments that already have the right type are wrapped in explicit casts. This happens in the constructor that builds the handler, where `this`, the logging provider and a null database handler are all cast. It also happens in the `Read` calls, where plain nulls are cast to `string`. The noise hides what the calls actually pass and makes review harder. The code should read cleanly with the same behaviour and the same overloads chosen.

Today the constructor of the navigation case class builds a `GenericHandler<NavigationSimpleCase>`. It casts `this` to `INotificationReceiver`, casts the result of `LoggingProviderFactory.Construct(relationName, CurrentUserInfo)` to `LoggingProviderBase`, and passes `(DBHandler)null`. The node-id search and the public `Read(whereClause, parameters, orderBy, numbersToFetch)` both call `Handler.Read` with `(string)null, (string)null` in the fifth and sixth positions. The sibling `SimpleCase` class has the same pattern, and it also casts the list and the lambda to explicit `IEnumerable`/`Func` types inside an `Enumerable.Where` call. None of these casts changes anything at runtime. They are just noise.

The plan is to drop the casts wherever the compiler resolves the same overload without them. The class must implement `INotificationReceiver` and the factory probably returns a `LoggingProviderBase` (or a subclass), but I still need to confirm both. If `Construct` returns something only explicitly convertible, the cast has to stay. The bare `null` arguments are the real risk. If `GenericHandler` has more than one constructor, or `Read` has more than one seven-argument overload, an uncast null could become ambiguous or bind to a different overload. So I'll check the overload sets before removing each cast. The `(Dictionary<string, object>)null` in the node-id search I'll leave alone, because a bare null in that position is the one most likely to collide with another overload. In the `SimpleCase` file the `Where` call already names its generic arguments, so the lambda and the list convert without help.

The same cleanup should go into the sibling `SimpleCase` class so the two stay consistent. Any further classes with the same pattern probably need a look too. A successful build without new ambiguity errors is the main check. I would also add or keep tests for both the node-id search and `Read`. They should pin down that the status filter is still appended when expected, and that ordering by `" id desc "` and the `numbersToFetch` cap are passed through unchanged.